The UI tests for the arrange and layers panes repeat the same setup in every test: dispatch onto the session's UI thread, open a window, select the right pane tab and wait for it, then remember to close the window at the end. Connecting the two sample shapes is also copied line for line between tests. The copies drift apart, and one test finds a pane's buttons by hand while the others use a helper. I want these tests to read as short statements of behaviour, sharing the window lifecycle and pane lookup with the other test classes, while checking exactly what they check today.

Today every test in ArrangeTests calls session.Dispatch with CancellationToken.None and ends with window.Close(). OpenArrangePane opens the window itself and hands it back through an out parameter. It selects all, sets the right pane's tab index to 3, runs the dispatcher until an ArrangePane appears, and returns a finder keyed on names in DocumentModel.Commands. Two tests do not fit that finder. AutoLayout needs a button bound to FlowChartModel.Commands, so it queries the visual tree again by hand. The layers test switches the left pane to index 2 and repeats the same wait-and-collect code for LayersPane. The same four lines build a Connection between the first two nodes' figure ports in two tests.

Shared helpers now sit in the common test base: InWindow opens the window, runs the test and closes the window, and ShowPane<T> picks a tab and waits until the pane is shown. The page and format tests are moving to them as well. The arrange tests should move too. I'll rename OpenArrangePane to ShowArrangePane and have it take the window instead of creating one, since InWindow now owns the window. It selects all and delegates the tab switch to ShowPane<ArrangePane>. To absorb the AutoLayout special case, it takes an optional CommandManager. When that is null it falls back to window.Model.DocumentModel.Commands, so the same name-based finder works against doc.FlowChartModel.Commands. That makes the Belrelio.Diagrams.UI using necessary for the type. I considered a second finder just for the flow chart commands, but one optional parameter is smaller and keeps a single lookup rule.

The duplicated wiring becomes a small private ConnectTheShapes(DocumentModel). It takes the INode elements, adds a new Connection to the page, connects the start port to nodes[0]'s figure port and the end port to nodes[1]'s, and returns the connection so the line-kinds test can select it. In the AutoLayout test the pane is still shown before the shapes are connected. Showing the pane selects all first, and the connection is added after that. The layout command still runs on whatever the flow chart model lays out, so I expect this not to matter. It is still worth watching if that test starts failing.

The layers test no longer needs the arrange pane at all. Before, it opened the arrange pane only to get a window. Now it gets the window from InWindow and goes straight to ShowPane<LayersPane> on leftPaneTabControl at index 2, keeping its local Button helper keyed on doc.LayerCommands.Commands. That also drops the select-all it inherited. It only adds and removes a layer and counts outlines, so the selection should probably be irrelevant. I'll keep an eye on the final outline count of 2.

One edge case: if a test's assertion throws inside InWindow, window.Close() is skipped, because InWindow does not use try/finally. The old tests behaved the same way, since Close was the last statement, so nothing regresses. System.Threading is no longer referenced here once CancellationToken disappears, so that using goes.

No new tests are needed, because the point is that the existing assertions stay identical. Align top and its undo, group and ungroup, auto layout moving nodes, curved/straight route kinds with undo back to Stepped, connect and undo, and add/remove layer should all pass unchanged. That confirms the helpers find the same buttons and leave the same state as before.